There is no one-click way to clear filters from the ribbon or tools menu. Today a user has to reopen the filter dialog and press its Remove filter button. I want a "Remove filters" command on the tools menu so that restoring all hidden rows takes a single action.

At present the add-in has verbs for Filter, Rank and RemoveRank, but none for clearing filters. The filter test works around this. It queues a press of btnClear in DataFilterDialog, then selects C6, then opens the Filter ribbon item, and a comment says the ribbon's Remove filters has no verb. The removeFilter routine probably already exists in the delegate table's class, since the dialog's clear path presumably calls it. So I can register it under the name "RemoveFilters" instead of writing new logic.

I'll add a ControllerVerb on the tools menu keyed by Constants.FMSMenuItemRemoveFiltersTag and bound through makeTCVerb("RemoveFilters"). The tag constant and its resource string still need a look. I'll place it next to the rank verb. Then the test can drop the dialog round-trip and call "ribbon FMSMenuItemRemoveFilters" after selecting C6. It must still check that B6 through B9 hold every row name in their original order once the filter is cleared.